AppBootstrap exposes many unrelated operations under one overloaded name, bmq. Among them are fetching activity info, submitting activity scores, buying customised items, looking up shop items and patterns, and building asset URLs. Call sites such as ActivityScript can't be read without checking which overload resolves. Each operation should have a descriptive name so callers say what they do.

Right now ActivityScript calls AppBootstrap.bmq in three places. UpdateActivityInfo passes an int and an Action<ActivityInfo>, which fetches activity info. The abort path passes the id with -1f and an empty rank callback. Finish passes state.Score with state.HandleRank. The last two resolve to the score-submitting overload because of the float argument and the ActivityRank callback, and the abort case depends on the doc comment's "-1: aborted" convention. Overload resolution is the only thing telling readers which operation runs, and that is the core problem. I'll rename per operation: RequestActivityInfo and SubmitActivityScore here, plus BuyCustomisedItem, RequestGameItem, RequestItemPatterns and GetItemAssetUrl for the item-related overloads.

The two RequestGameItem overloads (int[] and int) stay overloaded on purpose because they are the same operation. The int version now forwards to the renamed array version. Every other caller has to move in the same change or the build breaks. That covers the scene's UpdateInfo with 999, MiniGameActivityTests, InventoryBookmark, PlayerInventoryItem, PlayerInventory and the screenshot assistant. Behaviour doesn't change, so the existing minigame test should still pass unchanged apart from the rename.